The five mailbox export routines behind the EML, MSG, PDF, TXT and DOC options are named by number: Level1, Level2, Level5, Level6 and ToWordLevel7. Each passes a bare integer, described as a "root level", to ReadFolderStructure. Other export code passes its own unexplained numbers in the same slot. Nobody can tell from the code which output format a routine produces or what each number means, and the exportFormat indexes in the dispatchers do not match the method numbers. I want names and values that say which format is produced, with exactly the same export behaviour.

Right now each of the five export methods declares a local `rootLev` with the comment "Gets the root level". The values are 2 in ExportMboxFilesLevel2, 1 in Level1, 5 in Level5, 6 in Level6 and 7 in ExportMboxFilesToWordLevel7. Each method then passes that value as the second argument of ReadFolderStructure for every file. The value is not a folder depth. It selects the output format, which is why the DOC variant is also the one that opens and closes a UseOffice Word session. Other export methods pass 8, 12, 4, 3, 9, 10, 11 and 0 as literals in the same slot. The dispatchers then map exportFormat 4 to Level5, 8 to Level6 and 9 to Level7. The two numbering schemes overlap but do not agree, and that is the real source of confusion.

I'll introduce a SaveType enum with named members and use it everywhere that second argument is produced. The five methods become ExportMboxFilesToEml, ToMsg, ToPdf, ToTxt and ToDoc. Each local becomes `savingType = (int)SaveType.X`. The members I need are EML, MSG, PDF, TXT and DOC here, and DOCX, LIST, MBOX, MHT, LOTUS_NOTES, LOTUS_NOTES_ONLY, EXCHANGE_SERVER and PST for the other callers. Each member has to carry exactly the integer that its call site passes today: PST 0, MSG 1, EML 2, MHT 3, MBOX 4, PDF 5, TXT 6, DOC 7, DOCX 8, LOTUS_NOTES 9, LOTUS_NOTES_ONLY 10, EXCHANGE_SERVER 11, LIST 12. Because I cast back to int, ReadFolderStructure's signature and its internal comparisons stay as they are. The values it receives are identical, so behaviour cannot shift.

I considered folding the five near-identical methods into one routine that takes the saving type as a parameter. The bodies clearly invite it. They still differ, though: DOC wraps the loop in a Word session, MSG declares savePath as a local, and PDF splits the base-folder concatenation differently. Merging them is a separate refactor with real risk. I also considered renaming the methods and leaving the literals alone, but the unexplained numbers would remain at the other call sites. So this change stays a rename plus named values.

Several other pieces have to move with it. There are two dispatchers, one using ThreadStart delegates and one using lambdas, that reference the old method names. Both need updating, otherwise the build fails. That failure is at least a reliable way to find any caller I miss. The numeric exportFormat checks in those dispatchers stay as they are, including 2 and 3 sharing the EML method. The file header and each method's summary mention rootLev and the old names, and the comments near the calls say things like "rootLev of 5" or "Level1 and Level2 variants". Those all need rewording to the format names. The Lotus Notes file has a comment listing "10, 11 and 0" as the values other methods use, and that should name the members instead.

There are a few edge cases to watch. The enum must be declared somewhere visible to every partial file of frmMainControl. Its values must not drift from the numbers ReadFolderStructure already switches on. I still need to look at whether ReadFolderStructure names its own parameter or branches in a way that should be renamed too. Probably it uses the same root-level wording, but I'll leave that body alone unless it is purely cosmetic.

A test should pin down that each export option still reaches ReadFolderStructure with the same integer as before. That means 2 for exportFormat 2 and 3, 1 for 1, 5 for 4, 6 for 8 and 7 for 9, and likewise 0, 3, 4, 8, 9, 10, 11 and 12 for the other routines. Checking the enum's underlying values against that table is cheap and catches any reordering later.